The middle-tier implementation code still lives under the VallaLio root namespace: the VallaLio.Impl tree and its sub-namespaces such as ActionClass.KittyHawk, Sweep, Cal and PostProcessing. We want this internal code to sit under the AC_MiddleTier root namespace so that it lines up with the AC_ naming used by the sibling components and stays clearly apart from the public VallaLioPublic surface. Behaviour must not change. The public VallaLioPublic namespaces keep their current names, and the whole solution must still build once the move is done.

Today this KittyHawk action class is declared in VallaLio.Impl.ActionClass.KittyHawk. It imports VallaLio.Impl.PostProcessing, VallaLio.Impl.Cal and VallaLio.Impl.Sweep. It also refers to two types by their fully qualified name. One is the cast of parent.Diagnostics.SelfTest to VallaLio.Impl.Sweep.SelfTest, done to reach GenericStart for the self-test start. The other is the cast of SysCtrl.HoldSetup to VallaLio.Impl.Sweep.HoldConfiguration before SetAllChannelHoldFunctionOnInitialization(HOLD_ON_POWER_CAL) in the DutAut branch. None of the logic needs to change. Only the namespace root moves from VallaLio to AC_MiddleTier.

This is a rename that cuts across the whole middle tier, so it can't be done one file at a time. Once the namespace declaration in SystemControl, TransmisionReflection and the other Impl files changes, every using directive and every fully qualified cast that still says VallaLio.Impl stops resolving. That is why I rewrite the explicit casts as well and don't just trust the using directives. An alias or a global using would keep the old name alive and leave the codebase half renamed. A straight textual replacement of the VallaLio.Impl prefix, plus the bare VallaLio namespace where it is imported, is the cleanest approach. VallaLioPublic, RalleRa, TalviZo and the Mobius_USB_Interface namespaces must stay as they are, so the replacement has to match whole namespace segments and not bare prefixes.

Some things still need a look. Any place that names a type as a string could break, for example reflection lookups or serialized type names. TransmisionReflection deserializes with info.GetValue and typeof, which is fine, but saved setups that stored full type names might not load any more. Those probably need a serialization binder or a check. A full solution build is the main test. Beyond that, a round-trip load of an older saved setup, plus a self-test and a DutAut power-cal run on KittyHawk, would pin down that behaviour is unchanged.